Setting the gauge's needle value while the needle is hidden does nothing, because the value is thrown away. When the needle is shown again it points at a stale position. Values set while hidden should be kept and displayed once the needle reappears.

Right now SetNeedle checks `sectors.Count <= 1 || !showNeedle` and returns early, before `needleValue = value` runs. Any value set while the needle is hidden is lost. The method that toggles `showNeedle` only sets the visibility of the inner ring, its title and the needle annotation together, between its ChartUpdate(true) and ChartUpdate(false) calls, so showing the needle again just reveals whatever geometry was drawn last. I could stop hiding the needle from updates altogether and redraw it even when it is invisible. That would still call ChartUpdate and do the layout work for nothing.

Instead I store `needleValue` first, keep the early return, and in the visibility setter call InvokeNeedleValue when `showNeedle` becomes true. That happens between the ChartUpdate(true) and ChartUpdate(false) calls that are already there. I assume InvokeNeedleValue re-applies the stored `needleValue` through SetNeedle. I still need to confirm that, and check whether it starts its own ChartUpdate pair inside the outer one. A test should set the needle hidden, change the value, show it again, and assert that the needle points at the new value. It should also cover a gauge with only one sector, where showing the needle should still leave it undrawn.